Three sound problems show up in play. When the player walks, the footsteps are often missing. The skid sounds land in whatever mix slot happens to be free, so they spread across the mix. A buried enemy coming out of the ground makes no sound at all.

Footsteps should be heard steadily through a walk. The skids should always use one fixed slot. An emergence should be audible.

This matters because movement and a surprise emergence are the moments where audio feedback counts most, and right now they are the least reliable.

Every prioritySounds entry currently gets sources = all, so any game clip can take any mix slot. The ambient clips are also built with a length of 4f. The new comment says ambient clips fill every free slot, so a long ambient clip can sit in a slot for a long time. From the new comment I understand that PlayerManager checks a clip's first slot before playing it. The footstep clip (18) then finds that slot busy, either with an ambient clip or with some other game sound that was spread into it, and it is skipped. That explains the missing footsteps.

The skids (24, 25) have the same spread-anywhere problem. The emergeFX effect is built with only a name and 0.5f. Compare archerHit, which passes -1 as its third argument. That third argument is probably a sound index, so emergence has no sound attached.

I want to reserve slots instead of raising priority or making footsteps dominant. Only 22 and 23 are dominant, and they should stay that way. So I give footsteps slot 0 alone and the skids slot 1 alone, and every other clip keeps all. Ambient clips can still claim those slots, so reserving them is not enough. I also shorten the ambient length from 4f to 0.5f, so that slot 0 comes free quickly during a walk. The trade-off is shorter ambient clips. I still need to check that 0.5f is really a duration in Sound and does not cut anything audible. For emergence I pass 19 as the third argument to Effect, assuming clip 19 is the emergence sound. I'll rewrite the comment so it explains the slot reservation.

A test should do three things. It should walk the player and confirm that mix slot 0 plays clip 18 while the state is moving. It should gather every slot where 24 or 25 is playing and require exactly {1}. It should also force a buried enemy to emerge during the walk and confirm that clip 19 plays somewhere in the mix.